The data dictionary editor has no automated check for its most common editing path. That path is creating a new field under "Fields", giving it an enumerated value, saving, and opening the file again. A regression anywhere along it, in the context menus, the field or value dialogs, the list views or the save step, would go unnoticed until a user loses edits. I want a UI test that drives the form the way a user does on a copy of the FIX42 dictionary. It should confirm that the new field and its value are written to disk and that the file reopens cleanly.

The test class already has helpers for driving the editor on a UI thread. From their use, Open loads a file into the form, All walks the control tree, Click fires a menu item, OnDialog acts on a modal dialog once it becomes visible, and UiThread offers Run, WaitFor and a canned Answer for message boxes. The existing test copies a dictionary to a temp path and deletes it in a finally block. I'll follow that pattern and copy FIX42.xml from the directory holding the QuickFix assembly, so the real dictionary is never changed.

Menus are the awkward part. The tree and the fields list use the old ContextMenu/MenuItem API, and I need nested entries such as Create > Field. I'll add a small Item helper. It walks MenuItems by exact text along a path and returns the last MenuItem. Matching on text is brittle, but it matches what a user sees, and the controls carry no names. The "&Save" lookup on the first main menu entry uses the same helper.

The flow goes like this. Select the "Fields" node under the root and invoke Create > Field. In the FieldForm, set txtTagName, txtTagNumber and cbxDataType, then press OK. Wait until lvFields shows "MyTag", select that row, and use "Create Value". Fill txtTagValue and txtValueDescription in the ValueForm and wait for lvValues to show "Z". Most cross-thread reads go through UiThread.Run, though the menu lookups passed to Click read the ContextMenu on the test thread, and every step that finishes asynchronously gets a WaitFor instead of a sleep. That includes the save: I poll the file until description="ZED" appears.

For the reopen I switch UiThread.Answer to No, probably to decline the unsaved-changes prompt so that Open goes ahead. Before that I set Yes for the earlier prompts. After reopening I assert that the file holds name="MyTag" number="9999". The test name also mentions the required toggle on a message's tag, but this flow does not exercise it yet. That part still needs adding, or the name should be narrowed. The finally block resets Answer to None so later tests see no leftover answer, closes the form and deletes the temp file. The test pins down that the field attributes and the value description survive a save and a reopen.